The day view and the tag reading code each work out a tag combination's display name, its billable flag and its colour in their own way, and the results disagree. Tag activities should be shown with one consistent name, made of their tags but without labels such as Billable. Billable should be recognised whatever its casing, and each combination should get one predictable colour.

TagUtil can already build a display key from a combination name by trimming the tags, dropping duplicates and joining them with ", ". It has nothing that works on groups the activity reader has already split apart. The new ReportActivityReader turns a tag activity into ReportGroup entries whose Key is each tag. TimelineActivityModel.CreateFromTag needs a name from those groups, and TimelineGroupModel needs an IsBillable flag and a Color. I am putting these helpers in TagUtil so the day view and TagService share one definition instead of each building the strings inline. GetTagName joins the group keys with ", " and leaves out any key equal to TagLabels.Billable, compared ordinal ignore-case. IsTagBillable uses the same comparison, so the two always agree. GetDisplayKey joins a string array with no trimming or deduplication, and callers probably pass tags that are already cleaned.

The colour rule is generic over the group type, so callers provide accessors for the colour and the skip flag. The list's own colour wins. Failing that, the first group that is not skipped and has a non-null colour is used, and otherwise "9E9E9E". A leading '#' is trimmed in every case. Tests should cover a combination containing only Billable, which gives an empty name but billable true. They should also cover mixed-case "billable", a list colour given with '#', groups where every colour is null or skipped, and a skipped group listed before a coloured one.